The shape preview in the counter editor is drawn in the wrong place vertically. When the user picks an ellipse or a rectangle and sets its width and height, the outline in the preview panel is centred horizontally, but its vertical position follows the panel's width, not its height. On any panel that isn't square, the shape sits too high or too low and can be clipped. The preview should show the shape centred in the panel both ways, so users can judge it correctly.

In the preview panel's paint handler, both the ellipse branch and the rectangle branch work out the top-left corner as half the panel size minus half the shape size times `zoom`. For x that uses `panelPreview.ClientSize.Width/2`, which is right. For y it also uses `ClientSize.Width/2`, and that is the bug. The comment above the ellipse call even says both centre coordinates come from the panel width, so it records the flaw rather than the intent. Because the offset depends on width, the shape is only centred when the panel is square. On a wide panel it drifts down, on a tall one it drifts up.

The fix is to use `ClientSize.Height/2` for the y coordinate in both `DrawEllipse` and `DrawRectangle`, and to change the comment so it says the shape is centred on the panel's width and height. Both branches copy the same expression, so I have to fix both. Otherwise the rectangle preview would keep the old offset. I could pull the shared x/y arithmetic into one place, but I'm keeping the change small and limited to the wrong term. The existing rounding stays as it is: the `(int)` cast on half of each `numericUpDown` value, then the multiply by `zoom`. The size string drawn at 0,0 is unaffected.

To check it, a non-square preview panel should show the shape's centre at the panel's centre for both shape types, at more than one zoom level. A square panel should look exactly as before. When the shape is larger than the panel, it should now overflow evenly on both sides rather than mostly on one.